The RENNOTIA transmission build cannot yet gather two of its inputs from the database for a given company and dealership: vehicle sale movements (RENNOTIA_CIG) still waiting to be sent, and parts orders issued but not yet transmitted. These need to be fetched so the file assembly can run. When nothing qualifies, the caller should get the same "no records found" request error that other lookups return.

The class assembles RENNOTIA transmission data, and its execution methods, such as ObterExecucaoCupomRevisao, take ready-made lists. ObterExecucaoPedidoPecas expects ParametrosExecucaoPedidoPecas.ListaPecPedidoNaoTransmitidos to be filled in already. Nothing here turns the RennotiaMontaTransmissaoInformacoesModel parameters into the CIG vehicle-movement list or the pending parts-order list. The data access already exists: FatMovimentoVeiculoModulo.ObterListaFatMovimentoVeiculoCig and PecPedidoModulo.ObterListaPecPedidoNaoTransmitidas, both keyed by empresa and revenda. So I am adding two static fetch helpers that sit next to the others rather than putting queries inside the execution methods. That keeps the execution methods working on lists they are handed.

The screen has no filter of its own for these movements, so only Empresa and Revenda are passed and any other fields on the parameter model are ignored. An empty result throws BeltaroParametrosRequestInvalidos with "Nenhum registro encontrado com os parâmetros informados.", matching the message used for empty lookups elsewhere. I assume both module methods return an empty list rather than null; that still needs a check, because Any() would throw on null. PecPedidoModulo lives in MelveLin.Pecas, so I use the fully qualified name instead of adding a using. Tests should cover two cases. With matching rows, each helper returns the module's list unchanged. With no rows, it throws that exception with that exact message. The call sites in the transmission flow still need wiring up.